The ABPM study view model crashes with a null reference when patient program data cannot be found while loading patient details. After the view model is disposed, it also keeps reacting to time-slice updates. Loading should stop quietly when there is no patient, and disposal should fully detach the view model.

In the method that fills in patient details, `patientProgram` is resolved by some lookup first. The code then reads `PatientLastName`, `PatientFirstName`, `PatientMiddleName`, `LandenexPatientID` and `ExternalPatientID` from it with no check. If the lookup yields nothing, that throws. The simplest fix is to return early when `patientProgram` is null, so the properties keep whatever values they had. I still need to check whether callers expect those fields to be cleared in that case. Throwing or showing an error would be heavier, and nothing here calls for it.

`Dispose` already removes the handler on `_patientInfoViewModel`. It never removes `TimeSlices_Updated` from the `ABPStudyDataHelper.Instance.TimeSlicesUpdated` event. That helper is a long-lived singleton, so it probably keeps disposed view models alive and keeps calling into them. I'll unsubscribe at the top of `Dispose`. Removing a handler that was never added does nothing, so this is harmless if the subscription never happened.

Tests should pin down two things. Loading with a missing patient program must not throw. Raising `TimeSlicesUpdated` after `Dispose` must not call the handler.